Three behaviours in battle and menu flow need to be pinned down by the battle tests. First, after the hero dies partway through a level and play resumes, the hero should stand on its starting cell again, not where it died. Second, once the tutorial has shown its last step, a later boss skill should not bring a guide step back. Third, a fresh save should start in d-pad control mode, and starting a level from the menu should leave that choice as it is. Each of these is easy to break without anyone noticing.

Today the death-and-resume test enters level 1 and kills the hero on the cell where it spawned. So it cannot tell a hero that is put back on its starting cell from one that simply never moved. I want the hero to walk off first, to (4, 2), before its HP is drained. After play resumes, I will assert that HeroWalk.CurGridPos is (2, 2) next to the existing checks on action count and the idle walker state. The game flow's reborn path now also restarts the BGM if it was stopped. Where the position reset itself happens still needs a look, probably in the hero's reborn or restart handling.

The tutorial test clicks through NewbieGuideUI and collects the tip lines. A guide step that fires again after the end would only show up if something triggers it. So once the seventh tip has been clicked, I have the boss cast through Boss.Instance.SetSkillForGuide(0.5f) and let the loop carry on. If a step came back, the loop would collect an extra tip and the final tip check would fail. That means the count needs to stay exactly as it is, and the test's comment should say a later skill shows no step. Seven is the point where the guide has finished in this test's sequence. If the guide ever gains steps, this number has to move with it.

The menu test reads PlayerData.Instance().GetJoyStickModel() and then checks whichever mode image the toggle shows. That passes whatever the starting mode is. I will add an assertion that the value is false, which means a fresh save's d-pad, read before the toggle is clicked. That way a change to the default, or a start path that resets the mode, gets caught. The rest of the test keeps branching on the variable, so it still reads the same.